The host environment never registers a camera for the cut scenes (system opened, debris, wormhole), so anything that loads the "CutScenes/CutSceneCamera" resource finds nothing, and those sequences cannot run. The map handler is also set up without its system-info movie clip. Both should be provided so the cut scenes play and hand the view back when they finish, and so the map's system info can display.

The setup routine here builds flare animations, registering each with EngineHost.AddResource, then stops. No cut scene camera resource exists, so code requesting "CutScenes/CutSceneCamera" probably gets null. I'll append a call to a small private builder at the end of that routine. It creates an inactive "CutSceneCamera" object with a disabled Camera, an Animation, and a CutSceneCameraHandler. It registers one clip for each of "CameraOpenSystemPart1", "CameraDebris" and "CameraWormhole", each lasting 3f, with a "StartCutScene" event at 0 and an "EndCutScene" event at 3. The clips could carry real camera curves, but what consumers depend on is the pair of events that hide and then restore the starting view, so plain timed clips are enough. The object starts inactive and the camera disabled so nothing renders until a scene activates it.

Separately, MapHandlerScript's systemInfo is never assigned. I'll give it a pumpkin MovieClip built from UISizeFixer.swfPath plus "systemInfo". I still need to check that this path resolves in this environment. A test should load the resource, play each of the three clip names, and check that StartCutScene fires at the start, EndCutScene fires at the end, and the prior view comes back. It should also confirm that systemInfo is non-null after the map is set up.